After DisableNotifications, calling EnableNotifications again starts a notification thread that exits right away, so device notifications stop for good after the first stop/start cycle. Separately, SD card drivers whose registry name has no leading backslash are not recognized as storage cards and get the wrong device type.

When notifications are enabled, a fresh CeNotQueue, a new ceNotThreadAbort event and a new DeviceNotifyThread are created. The abortCeNotThread flag is not reset at that point. Stopping notifications probably sets that flag to true, and the thread loop probably checks it. If so, a second start inherits the stale true value and the new thread ends at once. The fix is to clear abortCeNotThread to false at the same place the other per-run state is rebuilt, just before the thread is constructed. That way every enable begins clean, and I don't have to depend on the stop path resetting it. A test should enable, disable, join the thread, enable again, and then check that the new threadNotification is still alive after a short wait before stopping it.

The driver-name check only matches when sDrvName begins with "\Drivers\SDCARD\". A name stored as "Drivers\SDCARD\…" therefore falls through to another type. I want to strip any leading backslashes and match "Drivers\SDCARD\". This accepts both forms, and it also accepts names with more than one leading separator. It keeps the existing null-or-empty guard, so the result stays DeviceType.StorageCard for the usual prefixed form.